In the portal configuration view, adding a widget to a page sometimes adds a different widget from the one picked in the widget combo box. This happens once widgets have been rearranged on the Widgets tab. The selection should also not carry over stale widget or page positions after a save. Users should get exactly the widget they chose, so page layouts are not silently corrupted.

Right now Addwidget_Click looks up the widget with currentConfig.PoshBoardWidgets[AllWidgetList.SelectedIndex]. That assumes AllWidgetList still mirrors the order of PoshBoardWidgets. But the Widgets tab can move widgets around after AllWidgetList was filled, and then the index points at a different widget. I don't want to refill the combo box on every reorder or keep the two orders in sync. It is simpler to read the name the user actually picked from the selected ComboBoxItem's Content and find the widget with FirstOrDefault by Name. That matches how the app already identifies widgets by name elsewhere, and names are what the lists display. Two edge cases still need a look. Duplicate names would resolve to the first match. A missing match would leave widget null, and the next line would then throw on widget.Source. I'm assuming every entry in the list comes from PoshBoardWidgets. The code also assumes something is selected.

The save callbacks have a related problem. After widgets or pages are saved, CurrentPortal.Instance.LastWidgetSelected and LastPageSelected can still hold positions from the old order. Resetting them to 0 on completion avoids restoring a selection that now points at the wrong item. A test should reorder widgets, pick one by name, add it, and check that the page received that exact widget.